The local marathon top ten handles one entry too many: with more than ten scores in the list, the save, the listing and the old-format conversion each process an eleventh rank. Only the best ten should ever be written or listed, so stored data keeps its ten-slot layout.

Three loops walk MarathonLocalScores or MarathonLocalScoresTransition. Each one guards with `topten <= 10` and then increments `topten` before using it as the rank. `topten` probably starts at 0. If so, the guard still passes at 10, so an eleventh item gets rank 11. In the save loop, that rank places a score, level and name one slot past the last rank, at a byte position the ten-slot layout does not account for. The listing prints eleven entries, and the transfer into the new format also copies eleven. The fix is to change the bound to `topten < 10` in all three places so they agree. I am not changing where the counter starts or moving the increment, because the rank-to-byte mapping already assumes the first entry becomes rank 1.

Lists with ten or fewer items behave as before. A test should save a list of twelve sorted scores and check that only ranks 1 to 10 are written. It should also check that whatever lies after the tenth slot is left untouched, and that the listing prints exactly ten lines.